The constructor of `CameraStatus` in `PriviTec.Models` names its parameters in camelCase (`backlight`, `irLed`, `dynamicGOV`, …). The properties they fill use PascalCase (`Backlight`, `IRLed`, `DynamicGOV`, …). Code that builds a status with named arguments therefore has to use a second spelling of every field, unlike everywhere else the model is used. I want each constructor parameter to be named exactly like the property it fills. Callers should be able to write `Backlight: …, IRLed: …` and have every value land in its property. Positional calls and the default values must keep working unchanged.

Today the constructor takes seventeen optional parameters: four strings for backlight, IR LED, day/night and WiseStream mode, a run of booleans for metadata sharing, tracking, object-type filters and dynamic GOV/FPS, then encoding type, profile, the no-record-profile flag and the AI-support flag. It assigns each one to the property of the matching PascalCase name. Because the parameter and property names differ only in casing, the plain assignments resolve correctly. The cost is that anyone calling with named arguments must use the lower-case forms. That is probably awkward for the new camera/CGI code that maps CGI parameters and feature ids onto these fields, so I still need to check how those callers build the status.

The fix is to rename every parameter to the exact property name and keep the order, types and defaults as they are. The alternative would be to leave the constructor alone and make callers set properties through an object initializer after the parameterless constructor. But that leaves two ways to build the object with two spellings. Matching names keeps one vocabulary.

The trap is shadowing. Once a parameter is called `Backlight`, a bare `Backlight = Backlight` inside the body assigns the parameter to itself. The compiler only warns, and the property silently keeps its default. So every assignment has to be qualified with `this.`, and I have to do it for all seventeen, including `IRLed`, `DynamicGOV` and `IsEnabledAISupport`, where the casing is easy to get wrong. Order and defaults stay the same, so positional callers are unaffected. Any existing caller that uses the old lower-case names as named arguments will stop compiling, so I need to search the solution, tests included, for such calls and update them.

A test should construct a `CameraStatus` using named arguments with the new names. It should give every parameter a non-default value and assert that each property reads back that value. That check catches any assignment that accidentally lost its `this.` qualifier. A second check should confirm that calling with no arguments still yields null strings and false flags.